The GUI hierarchy window classes keep their reference to the owning GUIHierarchyManager in a field with the cryptic name `uq`. Nothing about that name says what it holds. It shows up in every element-creation call across the quiz windows (quiz base, drag-and-drop, tangram, scale, and others), so the setup code is hard to read and hard to search. We want the field to have a name that says it is the manager, used the same way in every window subclass. Behaviour must stay exactly as it is: no change to layout, element creation or reuse.

The drag-and-drop quiz window builds its UI entirely through the manager reference. The quiz section creates the two separators, the expand button, the help label wrapper and label, and the expand button's label and icon wrapper. It also styles the button background and icon with SetupImage. InitializeFooterHierarchy creates the icons wrapper, the sum and correct wrappers, their icon wrappers, the icons and the score labels. Every one of those calls goes through a field called `uq`. The SetManager(GUIHierarchyManager) override assigns `_manager` to `uq` and then calls the parameterless SetManager. The comment there explains the ordering: the base setup and the create calls depend on the field already being set.

The need is readability, not a bug. `uq` is an unclear name for what is plainly the GUIHierarchyManager. Since the field is inherited and used across GUIHierarchyWindowQuizBase, Tangram, QuizScale and more, it should be renamed at its declaration, which probably lives in a shared base class such as GUIHierarchyWindow. Every use in every subclass then has to follow. I'm choosing `manager` because it matches the parameter type and the SetManager method name, and the method name already uses "manager". Another option is a property called `manager` that wraps `uq`. I'm rejecting it: it keeps two names alive for one thing, and the aim is to have a single name. A full rename keeps things consistent and costs nothing at runtime.

In this file the change is mechanical. Each `uq.CreateGUIHierarchyImage`, `uq.CreateGUIHierarchyButton`, `uq.CreateGUIHierarchyElement`, `uq.CreateGUIHierarchyLabel` and `uq.SetupImage` becomes the same call on `manager`. The SetManager override assigns to `manager` and still calls SetManager() afterwards, and its comment is updated to use the new name. The order of assignment and the guard conditions stay the same. That includes the check that both itemLabelBackground and helpIcon are non-null, the null checks that reuse helpLabelWrapper, helpLabel, expandButton.label and expandButtonIconWrapper, and the expandButton.image and expandButton.icon checks.

One thing I need to watch for is a name clash. If any subclass already has a local variable, parameter or field named `manager`, the rename could silently shadow the field or refer to something else. The SetManager parameter is `_manager`, so that one is fine. I still need to search the other window classes. Unity serialization is another concern. If the field is serialized, renaming it could drop values stored in scenes or prefabs. Adding a FormerlySerializedAs attribute would keep them, though this probably doesn't matter if the field is always assigned through SetManager at runtime. I also need to check for any reflection or string-based lookups of "uq".

Other places have to change too. In GUIHierarchyWindowQuizBase, the evaluate-label font update reads `manager.guiFontDatabase`, and CreateContentWrapper passes `manager` into the child's SetManager. The evaluate image, image wrapper and label wrapper creation changes there as well. The Tangram and QuizScale windows change in the same way, and so do any remaining subclasses. The goal is for no `uq` reference to remain anywhere, which the compiler will confirm once the declaration is renamed.

For testing, a successful build already rules out leftover references. Beyond that, a play-mode test should create a drag-and-drop window through SetManager(GUIHierarchyManager). It should check that the separators, expand button, help label and footer icons and labels all exist with the same names as before, and that creating the window again reuses the existing help label wrapper and help label instead of duplicating them. The test should also check that when itemLabelBackground or helpIcon is missing, none of the expand-section elements are created.